In the Buggle Friends popup, each pet's box shows free, honey, token and "use" buttons, but tapping them does nothing. The box's pet logic only runs when it is called directly. Players should be able to tap each of these buttons where the popup draws it and get the matching action (free trial, buy with honey, buy with tokens, select the pet). Tests should be able to drive this through real taps.

Right now the host builds the pet popup by assigning `pets.box_BuggleFriend_Prefab` from `Prefab("box_BuggleFriend_Prefab", typeof(PetBuyButton))`. Nothing connects the box's child buttons to its PetBuyButton. The tests get around this by calling SendMessage("OnClickFree") and similar on the box, so a real tap never reaches the handlers. I'll keep the prefab in a local. For each button path (Friend_info/Upgrade/Btn_Honey, Btn_Token, Btn_Free, and Use), I'll wire it with GameScene.Wire so its click names the box's handler: OnClickUseHoney, OnClickUseToken, OnClickFree or OnClickCheckBox.

Wiring alone is not enough. A tap lands on a collider, and the buttons probably share a spot or have no size, so each needs its own place. Honey and token sit side by side at ±0.45 and y −2.3, Free goes in the middle at the same height, and Use goes at −1.6. Each gets z −1 so it sits in front of the box, plus a BoxCollider of 0.8 by 0.5. Free overlaps the other two in space. That is acceptable only if just one of the three is active at a time, and I still need to check that.

The test should find each button's world position inside the opened popup, tap it on screen, and check the same outcomes as before: Kathy's free trial, Oscar's token shortfall opening AskForTokens, and the honey buy.